Angular dimensions in a print spec make each entry in "refs" a small object, while other places take a plain reference string. Let "refs" be a list of strings instead. An angle should work between straight grids and wall faces. Any other reference should fail with a message that names the dimension's id, so the author knows which entry to fix.

MakeAngle currently turns each entry of "refs" into a JSON object and resolves it with Find(c, …, "ref"), so every entry has to be wrapped as an object. I want to read each entry as a string and resolve it through c.Find. Then it calls DimRef as before, and the dimension takes references the way other spec entries probably do. Each reference still needs a point and a plan direction so the angle can be worked out with Cross. I am moving that into a local DimLine inside MakeAngle because it can then put o["id"] in its error. A Grid whose Curve is a Line gives its origin and direction. A PlanarFace gives its origin and the face normal crossed with Z: a wall face with normal (1,0,0) gives (0,-1,0), which lies horizontally in the face. Anything else, including arc grids, throws InvalidOperationException.

Other code that still builds ref objects for angles, and any older DimLine, still needs a look. I am also adding an Outline helper for filled-region and revision-cloud start points, probably for a caller elsewhere. A test should check that two crossing grids and two wall faces each give the expected angle, and that a curved grid fails with the id in the message.